Some UI tests drive the real mouse and then leave the pointer resting over the test form, here right on the docking toolbar and in another test over the command toolbar. The lingering pointer can probably leave hover state behind and disturb later tests, so each driven input script should finish with the pointer somewhere neutral.

Right now the drag test's script moves to `top` (form coordinates 100,2 converted to screen), sleeps 0.3, releases button 1, and stops there. The pointer then sits on the freshly docked toolbar. The command toolbar test likewise ends on a key sequence with the pointer still over the clicked item. Hover handling or tooltips on those controls can probably carry state into whatever test runs next, which would make results depend on run order.

I'll add a final `mousemove 700 600` to both `Drive` scripts rather than resetting the cursor in shared teardown. That keeps the fix local and visible in each test, and leaves the predicates and assertions as they are. Two things still need a look. One is whether `Drive` plays the full script before it stops on a true predicate. The other is whether screen point 700,600 lies outside the test forms on the machines that run these tests. Other tests that call `Drive` should get the same ending. The check is that these tests pass in any order.